Several training operations cannot report their failures precisely. The result flags know only a few generic reasons, so a missing training, a closed or cancelled training, a training without a waitlist, missing user functions or organisational units, and too many or wrongly placed selected users all look alike to callers. An "add" action is also missing, and once a training has passed, the wrong set of booking statuses is moved to "was present". Callers should get distinct reasons and the new action, and the was-present rule should use the intended status bound. Registering an action and reading overnight-stay text should also be simpler to call.

The flags enum that holds WronStatus and NoRoleFunction stops at 0x20. Every training-specific failure therefore has to be folded into one of the few generic values. A caller cannot tell "training not found" from "training cancelled" or "selected users exceed the waitlist maximum", so it cannot show a useful message. I am extending the enum with further single-bit values, starting at 0x40 and doubling each time up to 0x40000. That keeps it a proper flags set, where several reasons can be combined and tested bitwise, and it leaves the existing values untouched. Some pairs look near-duplicates, such as TrainingClosed and TrainingIsClosed, or TrainingCancelled and TrainingIsCancelled. The naming of ExecutingUserNoFunction2 is unclear too. I keep them all as separate bits so that whichever code sets them can be mapped exactly, and I still need to look at where each one is raised.

The action enum ends with USER_PARTICIPATION_TYPE_CHANGE, and it is probably ActionType. I append ADD after it instead of inserting it anywhere else. If these values are stored or compared as integers anywhere, the existing members keep their positions. Something downstream probably maps action names to resource keys or action codes, because RegisterTrainingAction starts from actionType.ToString(). That mapping needs a look so that ADD has the entries it needs.

The was-present rule currently switches actionType to WAS_PRESENT when the training has passed and currentBookingStatus is below BOTraining.BookingStatus.S82_NOT_ATTENDED. That bound is wrong. The intended limit is S82_WAS_PRESENT, so I change the comparison to that member. The comparison stays a strict less-than against an enum ordering. Exactly which statuses change behaviour depends on where the two members sit in BookingStatus, and I have to confirm that ordering rather than assume it. This is the riskiest part of the change. A test should pin it down: for a passed training, go through each booking status around the bound and assert whether the chosen action becomes WAS_PRESENT. For a training that has not passed, assert that the action is left alone.

The TrainingModelContext constructor's precondition argument is being renamed to preconditions. Every call in this class passes it by name, so each one must follow: the precondition-not-met mail, the trainer invitation and the batched participant list. Only the argument name changes; the values passed stay the same, including the empty strings.

RegisterTrainingAction already defaults hybridParticipation and educationTime, but organisationUnitId must always be supplied, and many callers just pass null. Giving it a default of null lets those callers drop the argument. Callers that pass a value keep their behaviour. Because it is the first optional parameter before the two that already have defaults, positional calls that currently compile still resolve the same way.

GetOvernightStay takes the training id, an AppUser and an int? userId. Most callers want the text for the acting user, so I add a two-argument overload that forwards appuser.UserId to the existing method. I prefer this over a default on userId: it keeps the existing overload's meaning for callers who deliberately pass null, and it states the intent plainly. A small test should check that the two-argument form returns the same text as the three-argument form called with the app user's own id.